The Meshnet invite flow needs a "learn more" dialog that opens when ShowMeshnetInviteLearnMoreModal is raised. The Meshnet popup handler cannot open it today because the container cannot build its view model. Each request should show a fresh dialog, the same way the invite-a-device dialog already works.

Right now the container registers MeshnetInviteDeviceModalViewModel as a plain self-registration. It has no lifetime modifier, so Autofac's default instance-per-dependency behaviour applies and the Meshnet popup handler gets a new dialog view model every time ShowMeshnetInviteModal fires. The new learn-more view model, MeshnetLearnMoreModalViewModel in the InviteModals namespace, has no registration, so resolving it from the popup handler would fail. I'll register it next to the invite-device one in the same way, with AsSelf and the default lifetime. That keeps each learn-more dialog's state separate instead of sharing a single instance across openings. I'll also rewrite the comment so it covers both dialogs.

The view model's constructor dependencies still need checking. It probably pulls in Meshnet services, possibly the newly registered ILinkedDevicesService from MeshnetModule, and all of them must be resolvable. The popup handler has to resolve the type when the learn-more request arrives. A test should resolve the view model from the built container and check that two resolutions return different instances.